Settings keys are spelled out as raw string literals wherever they are used, including "categoryChartStyle", "theme", "language", "settingsTab", "currentProfile" and "backupFolder". A single typo silently reads or writes the wrong key. Every key should come from one place so readers and writers cannot drift apart.

Today the ChosenStyle property in ChartsScreen reads and writes "categoryChartStyle" through SettingsStore.Shared with a literal typed twice, once in the getter and once in the setter. The same pattern appears for the theme, language, settings tab, tray icon, current profile, salary reminder, backup folder and alert settings. Nothing checks that the getter and setter agree, and a misspelling would only show up as a setting that never sticks. I want named constants on SettingsStore, so that ChartsScreen uses SettingsStore.CategoryChartStyle and the other callers use their own names. A small enum or a separate keys class would also work. Keeping the names on the store means callers find them where they already look.

The stored strings must stay exactly as they are, or saved preferences are lost. That matters most where the constant name differs from the stored value. ShowsTrayIcon, for example, has to keep mapping to "showsMenuBarExtra". The value mappings, "bars", "pie" and "both", and the fallback to Both do not change. A test should pin each constant to its literal value and check that a chart style written through the setter reads back the same.